DbList leaves stale tracking state in two cases. An item that is removed and then added back stays marked Deleted. After Clear, the list still listens to its old items' property changes, so editing a cleared item touches the list. Both cases should leave the list's change tracking accurate.

InsertItem always calls SetItemState(item, ItemState.Added). Because SetItemState follows precedence rules, re-adding a row that is already tracked as Deleted probably keeps it Deleted, and that would be saved as a deletion. Marking it Added is wrong too, because the row already exists in storage. So when GetItemState returns a Deleted entry, I set that entry's State to Modified directly. Any other item goes through SetItemState as before. ClearItems marks each item Deleted but never unhooks Note_PropertyChanged, so a later edit to a cleared row can still change its tracked state. I will detach the handler in that loop and update the summary comment to match.

The test should pin down both cases. A row that is removed and re-added must not report Deleted. An item added and then cleared must have no tracked state afterwards, even after its Name is edited. I still need to check that Clear removes entries from the state map, because otherwise GetItemState will not return null there.